The settings form has no automated check that what a user saves actually reaches the places the program reads from, or that it is shown again when the form is reopened. That covers renaming the complex, the cashier name, the target and default accounts, the quick-access panel toggle, the cheque reminder toggles and the remaining-balance calculation method. We want a regression test proving these settings persist, land where the main window looks for them, and reload correctly, so that a broken save or load is caught before users lose their configuration.

The SetupTests class already drives forms through helpers: Opened opens a form, Part finds a control by name, and Click presses a button and returns a result. I use the same pattern for mngSetting. First I set up an enabled account with Accounts.Insert so that both account combos, cmbTargetAccount and cmbAccounts, have a real value to select. Then I fill in the complex name and cashier, turn on tsAlwaysShowMainDockPanels, turn off tsReminder4IssuedCheques, choose the second option in rdgrpRemainigCalcMethod, and expect btnSave to return 0.

Reopening the form alone is not enough. A form could save to a private store and read from it again, and the round trip would still pass even though the main window never sees the values. So I also check the stores the rest of the program reads. The complex name should come back from Groups.GetGroupName for group 1. The two toggles should appear in the local key-value store under the keys "ShowQuickAccessDockPanels" and "Reminder4IssuedCheques", encoded with A.i.hh(14471) and A.i.hh(14568). I take those codes to be the on and off markers the main window compares against; that still needs a look. Whether the save path writes to those keys is something I need to confirm against the form code.

When the form is opened again, the test should find the name, both toggles and the radio index restored, and cmbAccounts selecting the inserted account. I also assert that tsReminder4IncomingCheques is still on. I never touch that toggle, so this catches a save that writes one reminder over another, or that resets values the user did not change.